The scripted scene test does not check whether a ball's drag sound starts once the ball is selected. That is a gap in audio coverage. Separately, the rotate check runs the loop too briefly to let the rotation settle before the angle is reported. The output should report drag-sound state per ball and a settled rotation angle.

Today the ball loop logs each ball's landing, its bHaveMoved flag and the name of the drop sound clip. It then sends OnMouseOver and calls Select(), but nothing afterward observes what selection does. If selecting a ball is meant to start dragSfx, a regression there would pass silently. I'll log dragSfx.isPlaying right after Select() for each of the three balls. The output line should mirror the existing "ball i:" format so the expected-output comparison stays readable. The test should pin down that the value is true for every ball.

For the rotate scenario, Loop.Run(1.5f) probably stops before TestRotate's animation finishes, so the printed euler z is an intermediate value. I'll extend the run to 2.25f rather than loosen the "0" formatting, so the angle is the final one. Any expected-output baseline for this script will need updating for the new lines and angle.